The purchase tests have to pass a product type along with each product ID when they build a fake product, even though the purchaser seems to tell products apart by ID alone. I want a fake product to be built from its ID only, so the tests stay short.

At present, MenuTests builds each fake Product from a Purchaser constant ID and a ProductType, wraps it in PurchaseEventArgs, and passes it to Purchaser.ProcessPurchase. After the consumable purchase, the test asserts that totalLevels is still -1. After the non-consumable purchase, it asserts that totalLevels is 10 and InAppDone is 1. The ID and the type always agree, so the type only repeats what the ID already says. The purchaser most likely checks only the product ID, but I still need to confirm that it never reads the product type before I remove it.

I plan to change the fake Product constructor to take only an ID and update every caller, this one included. I could make the type an optional argument instead, but that would leave in place a field that nothing reads and that could fall out of step with the ID. The assertions stay the same. The consumable purchase must leave totalLevels at -1. The non-consumable purchase must give (10, 1), and loading LevelSelection must then show no Lock1 through Lock10.